A test hand-rolls its own loop for running the queue processor: it starts it with a cancellation token, polls until every entry is Sent, then cancels and awaits it. A shared helper in the queue processor tests already does this. Duplicating it means fixes to one copy can miss the other. The test should use the shared routine.

Right now this test creates a CancellationTokenSource and starts IQueueProcessor.ExecuteAsync on the engine. It waits with TestEngine.Until until every entry from manager.ListAllEntries() has StatusValue Sent, then cancels and awaits the run. QueueProcessorTests already has ProcessUntil(engine, entryId, done), which starts the processor the same way with a CancellationTokenSource. The simplest fix is to make that helper internal instead of private and call it from here, rather than copying its body or moving it to a new shared class.

ProcessUntil takes an entry id and a predicate over a QueueEntryModel. My condition is about all entries, not one. So I pass entry.QueueEntryID only to satisfy the signature, use a lambda that ignores its argument and checks that every entry is Sent, and drop the returned model. I still need to check that ProcessUntil finds that entry, and that it cancels and awaits the run the way the inline code did, so the wait and shutdown behave the same. The test should still assert three queued entries beforehand and finish only after all of them are Sent.